The monster gameplay is missing some expected behaviour. An angry monster stands frozen on its spot when it should move around it a little. A black spectre never leaves a room, even after it has taken every monster there; it should then go away, and a single new spectre should appear in another room. Once the spectre's puzzle is solved, the freed room's monster should open the symbol grid again. Without these, rooms stay stuck, the level stalls, and players get no visible cue.

Today the spectre test calls SpawningSpectre, steps twice, and then searches rooms 1 to 6 for whichever one holds "SpectreNoir(Clone)". That was fine while the test only checked the capture. Now I want to follow the spectre until it leaves and check where the next one goes, so a random room won't do. I cancel the Spawner's pending invokes so nothing else spawns during the run. Then I take the spectre out of every room list, put it in room 1, and move it onto Spawner4Room1 before stepping. I choose room 1 because, as I read it, Spawning uses it as its first choice. Pinning the spectre this way is simpler than reseeding the randomness, and the existing PointRoom and spectreInRoom checks still work with a constant room.

The new end of that test steps for up to 3000 frames, until the spectre object is destroyed. It then asserts that room 1 has no "MOP" left and that exactly one spectre sits in rooms 2 to 6. That covers two edge cases: the respawn must not return to the emptied room, and it must not spawn two at once. How the spectre decides to leave still needs implementing in the spectre and spawner scripts.

For the angry oasis monster, after the counter goes up, I assert that its x position differs from the mop's and that the distance between them is between 0.01 and 2. That pins a small movement around the spot without letting the monster drift away. A related spell test records the spectre's room, solves the puzzle, and then checks that clicking the room's monster sets Parser.activeBool and Tasks.Type to 1. That part probably means clearing the haunted flag when the puzzle resolves.